Across the part-number wrappers and parse helpers, locals are declared as null and then assigned on the next line. This is redundant noise that static analysis flags as a useless assignment. The locals should be declared with their value in one statement, with no change in behaviour.

In this class, Parse declares parsedData as null and then assigns it from ParseWorker.ParsePartnumber on the next line. GeneratePartNumber does the same with result: it starts as null and then gets base.GeneratePartNumber().Substring(0, 10). The null is never read, so it is a dead store. It also makes the reader check whether some path could see the null, and none can. The fix is to fold each pair into one initialised declaration. Nothing moves relative to ContentErrors.Clear() or the try block, so ordering and exception behaviour stay the same.

The same pattern shows up in the sibling wrapper classes and the parse helper classes, so I am tidying those in the same pass for consistency. Other null-initialised locals, such as the Exception variables that are assigned conditionally, stay as they are, because their null is read. Existing tests covering round trips of Parse and GeneratePartNumber should pass with no change. Part-number output must stay identical, including the F6 en-US frequency formatting.